When an update installs, the cleanup that deletes files not listed in the new release also deletes the updater's own log in the application folder. Messages logged before and during the install are lost. The log should survive the update so the install can be diagnosed afterwards.

The obsolete-file cleanup walks the local files and deletes any whose lowercased relative path does not match a name in update.Files. The log is written into the application directory, probably as Updater.log, and release manifests never list it. So every install removes it, along with anything logged before the install. The simplest fix is to skip the file whose full name equals _logPath inside that same condition. That compares full paths exactly, not the lowercased relative path. It works as long as _logPath is built the same way FileInfo.FullName reports it, which I still need to check.

The alternative is adding the log to the manifest, but that would put the burden on every publisher. I'll extend the existing install test, which already sets up an obsolete file. Before the install it calls Manager.Log("before the install"), and afterwards it asserts that Updater.log still contains that message while obsolete.txt is gone.